Projects saved before Beta2, whether marked 1.0 or carrying no version at all, are upgraded wrongly: the Beta2 to 5.0 step runs twice. A 1.0 project also never gets the Beta1 to Beta2 step. Each old project should instead pass through every upgrade step exactly once, in order, so it reaches the current format intact.

In GetRequiredUpgraders, once the version falls below the check that returns early, the code adds an AvrProjectBeta2To5Dot0ReleaseUpgrader a second time. Its comment says this happens for versions below 1.1. The method then returns early if currentAvrProjectVersion >= AvrBeta1ReleaseProjectVersion, and only otherwise adds AvrProjectBeta1ToBeta2Upgrader. So a 1.0 project gets two Beta2 to 5.0 steps and no Beta1 to Beta2 step. An unversioned project probably gets the duplicate plus the Beta1 step. The current test locks this in: its expected steps list "1.1" twice, and 1.0 skips one entry.

The fix is to drop the duplicate Beta2 to 5.0 upgrader and the Beta1 version check. Any project below the earlier threshold then gets the Beta1 to Beta2 upgrader once. I considered keeping the Beta1 guard but pointing it elsewhere. That would still leave 1.0 without the step it needs, and "no version" and 1.0 should be treated the same. The test should list each step once and expect "" and "1.0" to produce the same full chain, with the other versions each starting one step later.